Inventory listeners, such as the inventory screen, are told the wrong counts. When an item is given and it all fits into existing stacks, they are told 0 items arrived, because they get whatever was left after stacking. When an item is removed, they are told the shortfall, meaning what could not be removed, instead of how many were taken. The ItemData removal path also ignores how much was actually removed. Add and remove notifications should report the real number of items that moved, so the UI shows correct quantities.

In `RemoveItem(InventoryItem, ...)`, `num` counts down as removal carries across stacks in list order. By the time listeners are notified, it holds what could not be removed, and that is what `OnItemRemoved` receives. A full removal reports 0. `GiveItem` has the same problem: `num` is reduced as the item fills existing stacks, and `OnItemRecieved` gets the remainder. Both comments say so openly. The `RemoveItem(ItemData, ...)` overload calls `TryRemoveItem(d, num)` and throws away its result, so `num` there still reflects the request and not the outcome.

Changing the loops to stop mutating `num` would mean rewriting the carry-over logic. The smaller fix is to capture the requested amount up front. For removal, I report `asked - num`, which is what was actually taken. If the player holds fewer than asked, it reports what they had, not the request. For giving, I report the captured original amount. That assumes any remainder after stacking still ends up in the inventory as new entries, which I think is what the stacking code does, but I should confirm nothing gets dropped. In the ItemData overload I subtract `TryRemoveItem`'s return so `num` becomes the shortfall there too. That presumes the return is the amount removed, and whatever later reads `num` in that method still needs a look to confirm it expects that meaning. Both stale comments need updating.

Tests should use a listener that logs `+n` and `-n`. Giving into a partly filled stack should log the full count, not 0. Removing an exact amount should log that amount. Removing more than is held should log only what was held.